On the scores page, the rectangle that positions the back button is called `count`. The name suggests a score counter, not the back button, so readers get confused. It should be renamed to say what it is. Layout and behaviour must stay exactly the same.

In `scores_page`, the OnGUI code builds four left-half rects for score text, plus one rect in the bottom-right quarter. That rect is named `count`, yet its only use is as the area for `GUI.Button`, which is drawn with the `geri` texture and loads "mainscene" when clicked or when Escape is held. The name points to a counter, so anyone reading the score layout may think the rect belongs to the score display. I will rename it to `gerirect`, which ties it to the `geri` background texture the button already uses.

This is a pure rename, and the rect's coordinates stay the same. The declaration and the one `GUI.Button` call are the only references I expect. I should still check that nothing else in the class relies on `count`, so the compiler catches any leftover use. There is nothing new to test. A quick check that the back button still sits bottom-right and still returns to mainscene is enough.